A new page for registering students for the provincial degree-English exam needs two student details that the data layer does not give today. The first is the student's major shown as code plus name in the form "[code name]". The second is the student's enrollment category: the reinforced-class flag, the admission subject category and the entrance-exam category. Without them the page cannot show or check what the registration form needs.

Today GetaStudentForAll just returns select * from xj for the student. The result carries only the raw zydm, so every caller has to look up the major name on its own. I'll add a computed ZY column to the same query. It holds '[' + zydm + ' ' + the zymc + ']', where zymc comes from v_zy on the id built from left(xsfl,1) + zydm. Existing keys stay as they are and callers get the display string for free. I need to check that no xj column is already named ZY, since the hashtable keys are case-insensitive. If the v_zy lookup finds nothing, the concatenation probably yields null, so ZY may come back empty for that student.

For the category I'll add a scalar query that joins jqbbj, rxqsfm and rxklm into three characters and puts a space for any null. That keeps each flag in a fixed position for the caller. With no student, IsNull returns three spaces. Tests should pin down the ZY format, the padding of null fields, and the result for an unknown xh.